When a second caller checks the execute mark and finds that another holder already has it, the mutex it opened is still stored as if this caller owned it. A later ClearExecuteMark from that caller may then try to release a mutex it never held. Only a caller that really created and owns the mark should be able to release it.

Today IsExecuted creates the named Mutex with initial ownership and calls SetSession("mutex" + name, mu) before it checks createdNew. When the mutex already exists, the caller does not own it, yet the handle is still stored under the same key that ClearExecuteMark probably uses for its release. A release from a non-owner fails, so ClearExecuteMark can throw or release the wrong handle. The smallest fix is to call SetSession only after the !createdNew branch has returned, so only a mutex this call created is kept. I prefer that to having ClearExecuteMark catch the failure, because it stops the bad entry from being stored at all. How ClearExecuteMark treats an entry left by the first holder when a second thread calls it still needs a look.

The test runs on a second thread while the main thread still holds the mark. It asserts that IsExecuted returns true there and that ClearExecuteMark raises nothing. Separately, I will dispose the Process objects in HasProcess and wrap the process in the command runner in a using block, so those handles do not leak.